Uploading or deleting a cloud profile fails or hits the wrong profile when the profile name contains characters such as '&', spaces, '#' or '+'. The name is put into the request query as it is, so the server receives a cut-off or altered name. Users should be able to use any profile name and still upload and delete it reliably.

Today the upload method builds its URL by placing the result of GetPrefixedProfileName straight into the profileName query parameter, and DeleteProfile does the same. Even the existing comment admits the name is not URL-encoded. So an '&' splits the query and truncates the name. Part of the name can then be parsed as a separate parameter, possibly clashing with unixTimeStamp. A '#' cuts off the rest of the URL, and a '+' or a space can be read differently. The cause is missing encoding of one dynamic value, not the URL shape.

I wrap the prefixed name in Uri.EscapeDataString in both places and keep the timestamp as it is, since it is numeric. Encoding the prefixed name covers characters in the prefix too. I rewrite the comment to match. Other calls that put profileName into a query string probably need the same treatment and still need a look. A test should send a name such as "a & b#c+d" and assert that the request URI carries it percent-encoded and that the server side decodes back the exact prefixed name.